The store sub-module does not provide the store's product-key configuration, so anything in the store that needs product keys cannot get them from this module. The module should make that configuration available while the store is active and release it when the store is torn down.

Right now the module binds InventoryStateModel, SettingsStateModel, CocoDressStateModel and CocoStoreControl, then unbinds them in reverse order in CleanDatas. Nothing here registers the product-key configuration. CocoStoreControl, or something it injects, probably needs ICocoStoreConfigData, so it would fail to resolve or fall back to nothing. I'll bind the interface to CocoStoreConfigData with BindType, not a concrete Bind, so consumers depend on the interface. The binding has to sit before Bind<CocoStoreControl> so it is available when the control is built.

In CleanDatas I'll unbind ICocoStoreConfigData right after CocoStoreControl. That keeps teardown the exact reverse of setup, and the control never outlives its dependency. Unbinding should be by the interface type, because that is the key the binding uses. I'll also update the summary comment to mention product keys and generic items rather than only dress items. A test should check that ICocoStoreConfigData resolves to a CocoStoreConfigData once the module is set up, and that it no longer resolves after cleanup.